A user code that is exactly 8 digits long does not survive a round trip. Writing it adds a zero terminator that pushes the record past 8 bytes. Reading a record with no zero byte fails, because no terminator is found. Codes up to 8 digits should encode into an 8-byte record and decode back unchanged.

Today the serializer writes the ASCII bytes of Code, always adds a zero byte, and then pads with 0xFF up to BasicUser.UserCodePasswordSizeMax. The old comment says outright that an 8-digit code therefore produces a record longer than 8 bytes. On the load side, Array.IndexOf(rawCode, 0) returns -1 when there is no zero byte. Passing that to Encoding.UTF8.GetString as a count throws. So a full-width code cannot be read, and our own writer never produces one in the expected size.

I will add the terminator only when the code is shorter than the maximum. A code of exactly the maximum length then fills the record with no terminator and no padding. On load, a missing zero means the whole buffer is the code.

Codes longer than the maximum still produce an oversized record, and I leave that behaviour alone here. Whether callers validate length probably needs a look.

Tests should cover three things. A 6-digit code gives code, zero, and 0xFF padding. An 8-digit code gives exactly 8 bytes with no zero. Loading an 8-byte record with no zero yields the full code.